When I refresh the QTC entry form for a different call, rows filled by the earlier refresh can stay on screen with their old call, time, serial and tick if the new fill has fewer rows. I want every refresh to start from empty rows, so nothing stale gets sent.

PopulateFields writes only into the rows it has records for. Rows past that point keep whatever the previous fill left in txtTimeOn, txtCall, txtSerial, the chkLog tick and RecordEdited. So a fill that yields fewer rows leaves old entries behind, and a leftover tick and record key could later be acted on as if current. The fix is to reset all ten rows at the top of PopulateFields, before it counts what was already sent. I prefer this to clearing only the unused tail after the fill, because then the filling loop needs no extra bookkeeping. Unchecking a chkLog box moves the focus, so afterwards I put the focus back on btnQRV.

For the test I extend the existing one. I refresh for K2OTH and confirm row 2 shows K1TGT. Then I tick chk2, switch the call to K1TGT and refresh. Row 2 should probably be left unfilled for that call, so its text should be empty and chk2 unticked.